The form designer's toolbox fails on Mono. Checking whether a toolbox button's mouse is down crashes there, because Mono's ButtonBase has no non-public MouseIsDown property. The toolbox should work under Mono just as it does on .NET, as part of making the designer run on Mono.

Right now the toolbox button's mouse-down getter finds ButtonBase's non-public MouseIsDown property by reflection and caches it. It then unboxes the result of GetValue directly. On Mono, GetProperty returns null, so every read throws a NullReferenceException. Mono's ButtonBase keeps the pressed state in a private is_pressed field. I read that field when the property lookup comes back empty.

I keep the cached property path unchanged for .NET. The Mono field lookup runs only when the property is null. It is not cached, so every read under Mono does a fresh GetField. That is acceptable for a mouse-state query. Adding a second static cache is the other option, but it would be more code to save little. If a runtime has neither member, the code still throws, now on the field lookup, so that case needs a look.

A test should check that the value reads correctly on both runtimes, before a press and during one.